Two resource keys behind the UI text wrapper are badly named. The help button's tooltip reads from a misspelled key, "ButtonHelpToolip". The new-version message reads from a key with an unclear "_f" suffix. Both keys should be renamed to match the properties that expose them, so that lookups stay consistent and translators and maintainers can find the strings easily.

The static wrapper class exposes localized strings as properties whose initializers read from the generated `Strings` resource class. Most properties pull from a key with the same name. Several do not. `ButtonHelpToolTip` reads `Strings.ButtonHelpToolip`, which has a typo. `MessageNewVersionAvailable` reads `Strings.MessageNewVersionAvailable_f`, whose suffix is unclear but probably marks a format string. The wrapper's public property names are already correct, so callers need no change. The fix belongs on the resource side: I rename the keys to `ButtonHelpToolTip` and `MessageNewVersionAvailable` and point the initializers at them. The other choice, adapting the property names to the odd keys, would spread the typo further.

Renaming a key in the .resx means every culture-specific resource file has to be renamed too, and the generated designer class has to be regenerated. Otherwise the build fails, or a language silently falls back to the neutral text. If the new-version text really is a format string, whoever formats it should still pass the same arguments, and I should check that. A useful test checks that both properties resolve to non-empty values in each shipped culture. If the message has a placeholder, it should also check that it still formats.